The star and pinata animations are hard to tune. The constant named for the star's large end scale also sets the pinata's move-off speed and the length of the star's fade-in and grow-in. Meanwhile, the scales the flying star clone actually shrinks to and grows to are hard-coded numbers. Changing the scale value today quietly changes the speed and timing too. I want the scale constants to control only the star clone's scales, and the speed and timing to stay exactly as they are now.

Right now `END_LARGE_SCALE` does two jobs that have nothing to do with scale. In the move-off handler it multiplies `container.height` to give `pinataSpeed`. When the star appears it is the duration passed to both `TweenAlpha.Begin` and `TweenScale.Begin`. The places that really are about the star clone's scale use literals instead. The clone tweens to 0.5 while flying to the target over `TIME_TO_TARGET`. It then tweens to 0.75 while fading out over `TIME_TO_DISAPPEAR`. The name and the uses are mismatched, so anyone adjusting the scale will also change the speed and timing.

The fix is to swap the roles. The speed factor and the two appear-tween durations become the literal 0.75, so they no longer depend on the scale constant. The clone's shrink target uses an `END_SCALE` constant and its final grow target uses `END_LARGE_SCALE`. I need to check that `END_SCALE` is declared in this class with value 0.5, and add it if it isn't. I also need to confirm that `END_LARGE_SCALE` is 0.75 today. If it is, this is purely a relabelling with no visible change. If it holds some other value, the fade-out scale changes, and the speed and appear timing become 0.75. That would be a real behaviour change and I should decide on it deliberately.

I could instead add separate named constants for the speed factor and the appear duration. That is a reasonable follow-up, but the immediate goal is to stop the scale name from leaking into non-scale uses. I'll also look for any other reference to `END_LARGE_SCALE` in the class that isn't about scale. To check it, play the sequence and confirm three things: the star fades and grows in over the same time, the pinata leaves at the same speed, and the clone ends at scales 0.5 and 0.75.